The coin-reveal helper in the game clear coin animation has confusing names. The local canvas group variable is misspelled ("faed"), and the float parameter is called `i` even though it is the start delay, so it reads like a loop index. Please rename both so the code is easier to read. The animation must behave exactly the same.

AniCoin takes the frame object xWaku, the coin object xCoin and a float named `i`. It reads the CanvasGroup on xWaku into a variable called faedCanvasGroup and sets its alpha to 0. It then builds a DOTween sequence. The sequence waits for `i` seconds, snaps the coin to local (0,0), and raises it to (0,100) over 0.3 seconds while the group fades in. It then bounces the coin back with OutBounce and plays the pickup sound. The float is only ever used as the opening interval, so `i` hides its purpose. The callers probably pass a loop index scaled by some step, which may explain the name. "faed" is a typo of "fade".

I am renaming the parameter to xDelay, which matches the existing xWaku/xCoin convention, and the variable to fadeCanvasGroup. Both are local to the method, so no callers change, because C# positional arguments don't depend on parameter names. I should still check for any named-argument calls. Timings, easing and the sound callback stay untouched. No behavioural test is needed beyond confirming that the sequence and coin animation look the same.